A LoRa node's join mode and its header context can't currently be left unset. A node that hasn't been configured yet has to pretend to be OTAA or Variable1p. We need a way to say "not chosen yet" for both, so that unconfigured nodes aren't mistaken for configured ones.

Right now JoinEnum only has OTAA = 0 and ABP = 1, and ContextEnum only has Variable1p = 0, Variables3p = 1 and Diagnostic = 2. Any default-initialised field of either type therefore reads as OTAA or Variable1p, and a node with nothing chosen looks like a valid OTAA node on the first variable table. I'm adding an explicit None member at -1 to each enum. Keeping the existing members at their numeric values means stored or serialised settings that use 0, 1 or 2 still map the same way. I'm not renumbering so that None becomes 0, because that would shift every persisted value.

One catch is that default(JoinEnum) is still OTAA. Wherever a node is created, or where a missing value is read back, the field probably has to be set to None on purpose, and I still need to check those places. Any switch statements or UI lists over these enums also need a look, so they handle None or filter it out instead of falling through. Tests should check that None round-trips through whatever persists these values, and that 0, 1 and 2 still load as the same members as before.